The image-open dialog in the heightmap/terrain form does not list JPEG files, so users who have a .jpg terrain image cannot pick it. The dialog's filter should include JPEG alongside the formats it already accepts. A regression test should confirm that a .jpg appears in the dialog.

This test already loads an image and waits for picturePreview to show a 64×32 image, so loading through the form works. What it does not check is which files the openImageDialog shows. JPEG files are probably missing because the dialog's filter leaves out the jpg extension. Whatever the fix, I want a test that fails today and passes once the filter includes JPEG. Checking the Filter string directly would only repeat how it is written. Checking what the dialog actually lists tests what the user sees.

The dialog is modal, so I copy the existing image to terrain.jpg in the work directory and start a WinForms Timer before pressing OpenImageButton_Click. On each tick the timer reads the items of the dialog's internal mwfFileView through Ui.Field. It keeps polling while the list is empty, giving up after 50 ticks. Then it clicks cancelButton so Press returns, and I assert that "terrain.jpg" is among the listed names.